GetAngle in the geometry helpers uses single-letter locals a through g. This makes it hard to see that it computes the angle at p2 between the rays to p1 and p3. The locals should get descriptive names, with the result left exactly as it is.

GetAngle takes the x and y offsets of p1 and p3 from p2 and the lengths of those two vectors. It divides their dot product by the product of the lengths and returns Math.Acos of that, in radians. The letters hide this. c is the first vector's y offset, while b is the second vector's x offset, so the pairing that makes the dot product a*b + c*d is easy to misread. I'm naming them dx1, dx2, dy1, dy2, length1, length2 and cosine, which fits the readability renames in the same namespace, such as tmpCount becoming count and func becoming modelCenter.

This is a rename only. I keep the arithmetic and the odd trailing "- 0" exactly, so the float results cannot shift. I also don't guard against a zero-length vector or a cosine slightly outside [-1, 1]. Those cases behave as they do today and belong in a separate change. A test should check that a right angle gives π/2 and collinear points give 0 or π, matching the current output.